The SDK's public enums for account providers and the auto-login prompt state are nested inside service classes, as are the mods enums. Consumers who only need these values have to reach through the service implementation. They should live in a shared contracts area, grouped by domain, so callers can reference them independently of the services.

Today this service file declares `Provider` (XboxLive, PSN, NintendoAccount, AppleSignIn, Google, Unknown) and `AutoLoginPromptState` (PromptNotShown, AutoLoginAccepted, AutoLoginRejected) as nested types inside the service classes. The auto-login prompt methods return and accept the nested type. The mods file nests `DependencyType`, `ModState`, `SortMethod`, `SearchOrder` and several others in the same way. I'm moving the two here to standalone files under the SDK contracts namespaces: a third-party enums namespace for `Provider` and a general enums namespace for `AutoLoginPromptState`. I prefer that to leaving aliases behind, because keeping nested copies would give two distinct types with the same name.

`Provider` also gains `Stadia`, and the mods enums gain `Tag` and `Final`. Any switch over these enums should be checked so the new members fall through to a sensible default. Some names may still need to be repointed to the new namespaces; `SetAutoLoginPromptState` and the method returning `AutoLoginPromptState.PromptNotShown` are examples. Other external callers will also need `using` updates. A test should pin the member values of both moved enums and check that the prompt-state round trip still works.